The collector builds a run report by creating it and then assigning most of its fields afterward, one at a time. The report should instead be fully formed in a single construction step, so that nothing is set on it after it is created. Every value has to stay exactly as it is today: completeness, the incomplete reasons including "missing_inventory", the summary, the procedures and both uncovered-branch lists.

Today the method creates the RunReport with only RunId and GeneratedAt in its initializer. It then assigns Complete, IncompleteReasons, Summary, Procedures, ConvertedUncoveredBranches and SourceUncoveredBranches as separate statements. That only works while those properties have public setters. The report type is probably moving to init-only properties, along with other renames going on elsewhere, and then those later assignments stop compiling. A mutable report also lets a half-built state exist between statements. I could keep setters on RunReport, but that defeats the goal. Building a separate builder is more than this needs. Folding every assignment into the one object initializer is the smallest change that keeps the logic untouched, and I keep the explanatory comments beside the members they describe.

The expressions must carry over verbatim. Complete is true only when payload.Complete holds and procedures.Count equals payload.Procedures.Count. IncompleteReasons reuses payload.IncompleteReasons on a match, or else the same list with "missing_inventory" appended. Aggregate still receives the tagged count. A test should pin down two cases. A complete run keeps every field. A run with a skipped procedure comes back with Complete false and "missing_inventory" in its reasons. Other code that assigns to RunReport after construction still needs a look.